The view models that reference `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`, including the AddDefect view model in `EvraTo.Framework.DefectManager.ViewModel.Start.AddDefect`, no longer compile after `Enumerations` changed shape: it is no longer importable as a namespace. These modules need to build again. Every type name they use must still resolve to the same type as before, so nothing changes at runtime.

Today this file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain namespace using directive. That directive only works while `Enumerations` is a namespace. It now appears to be a type, probably a static class that holds nested enums, so the directive needs to become `using static`. That brings its nested members into scope without qualifying every use. The catch is that `using static` exposes nested types next to everything pulled in from `EvraTo.DataServices.Shared.Enumerations.Vessel`, `...Common` and the PMSOrders view model namespaces. Any simple name defined in more than one place then becomes ambiguous.

Qualifying each use site would spread noise across a large file. Instead I pin the clashing names with aliases at the top. In this file those are `LinkedOrderRequisitionDetailViewModel`, `ResponsibilitySource` and `VesselOrderSearchResponseViewModel`, next to the existing `VesselModuleAssociationTable` alias. Each alias should point at the type the code already meant, so the intent stays explicit. The other modules (HazOcs, Inspection, HotelDefectManager, JobSafetyAnalysis) need the same treatment with their own sets of aliases. The real check is a clean build with no ambiguity errors, plus a look at whether any alias quietly redirects a name to a different type than it resolved to before.